The FPS readout is wrong right after startup. Frame-time slots that have not been written yet still count as zeros, but the sum is always divided as if all 60 frames were present. The early readings come out inflated, and when no time has accumulated the display divides by zero. The counter should average only the frames it has actually recorded, and show nothing until there is time to measure.

CalcFPS keeps 60 frame times in m_FrameTimes, sums all 60 slots, and computes 60.0f / total. Until the buffer has been filled once, the unwritten slots are zero. That makes total too small while the numerator stays 60, so the fps shown during the first readings is too high. If total is zero, the division gives infinity and the text shows it. The doc comment says fewer frames get averaged, but the code does not do that.

I'll keep a running fpsCount of how many real samples have gone in. It increments only when aTimeElapsed > 0, because a zero-length frame adds nothing to total and should not add to the count either. It caps at 60. I then divide fpsCount by total, and I only update fpsText when total > 0. I'm choosing a counter over scanning for nonzero slots because it is cheaper and clearer. fpsCount probably needs declaring and initialising to zero elsewhere, and that still needs a look. A test should check that after N positive frames below 60 the result equals N over their sum, that zero-elapsed frames leave the count unchanged, and that no text is written while total is zero.